In the wolf's summon routine, the variable that holds the animator state's normalized playback time is called animationLength. It is read as a duration, which misleads anyone reading the wait loop. Rename it so that it says what it holds, with no change in behaviour.

Right now the coroutine plays SummonAction and yields one frame. It then reads GetCurrentAnimatorStateInfo(0).normalizedTime into a local called animationLength and keeps yielding until that value reaches 1f. Only after that does it call SpawnPoint.Summon with SummonPrefab and SummonCount. The value is normalized progress through the current state, not a length in seconds. Comparing a "length" against 1f looks like a bug even though it isn't. I'll rename the local to normalizedTime, which matches the property it reads. That beats adding a comment, because the name then explains the loop condition by itself. This goes with similar cleanups elsewhere, like fixing CheckWindowHeght and dropping redundant .gameObject calls.

This is a pure rename. The initial read, the condition against 1f, and the re-read after each yield all keep the same logic. The single-frame yield before the first read also stays. There is nothing new to test. Any existing check that summoning happens once the animation finishes should still pass unchanged.